Calling DeleteItems with a progress callback silently loses files. If a batch holds both sections and files, only the sections are sent for deletion and the files are dropped, while the progress count still treats them as handled. Callers who pass a mixed list end up with files still on the server and no error reported. The method should delete every item it is given. Files in a mixed batch should be removed after their batch's sections are deleted, and not if that section deletion fails.

Today each batch in DeleteItems is dispatched by a single ternary. If the batch has any SchemeSection it goes to DELETE_SECTION with only the sections. Otherwise it goes to DELETE_FILES with the files. In a mixed batch the files are dropped, yet `current` is still advanced by `batch.Count`, so progress reports them as done. The doc comment even admits this and points callers to the no-progress overload, which avoids the problem by passing single-type lists. That is a workaround, not a fix.

I'll collect `batchFiles` up front and keep the section call first. If there are no sections, I send the files exactly as before. If there are sections and the result is `SchemeAccessResult.Ok`, and there are files, I follow with a DELETE_FILES call. On a failed section result I skip the files, so the failure surfaces instead of piling more work on top of it. I'd rather not split mixed batches into separate per-type batches. That would change batch counts and the progress arithmetic, and it would lose the section-then-file ordering within a batch. When both calls run, I build a new SchemeChangeItemsResponse carrying the file call's Result and the concatenated Responses, and I treat a null Responses as empty. The doc comment gets rewritten to match.

Edge cases: a batch of only sections behaves as before. An empty-files batch after Ok sections makes no extra call. The pure-files path is unchanged. A test should pin down that a mixed batch issues both requests in order, that a non-Ok section result suppresses the file request, and that the merged response carries both sets of item responses and the file call's Result. How later code consumes `response` still needs a look.